The data-maintenance member-management view carries a pile of `using` directives for namespaces it no longer touches. The same is true of several other views. They clutter the headers and make the real dependencies between modules hard to read. Only the imports each file actually uses should remain.

This view, in the `VeltaVia.Views.BackgroundViews.MemberManagement.DataMaintainance` namespace, imports several namespaces that nothing in the file references. These are `FenteTia.Controls.DataGridVs`, `FenteTia.Css.CssEntitys`, `CalneZa.UI.UserControls`, `ElmeVia.PubEnums`, `VeltaVia.Models.DataMaintainance`, `VeltaVia.Modules.DataMaintainance` and `FenteTia.Controls.ComboBoxs.DataSources`. They are probably left over from earlier edits. I drop them and keep the rest, such as `FenteTia.Controls.ComboBoxs` and `VeltaVia.Modules.MemberManager`, untouched. I am doing a pure import cleanup across several views, not a refactor, so no code body changes.

The risk is an import that only extension methods, attributes or XAML-generated partial code depend on. If such an import is removed, the build breaks only in that file. A clean build of the whole solution is the real check here. No behavioural test applies beyond confirming that the view still compiles and opens as before.